The CAD service handles several tricky cases that no test covers, so a regression in any of them would go unnoticed. A unit's location can arrive before the unit itself. Coordinates must be read the same under a comma-decimal culture. A book-on refusal can arrive, even twice, before its request is registered. A session can still be activating with no unit. A primary unit can be missing from the assigned list. Priority order and case numbers must follow provisioning that arrives late. I want each of these pinned by a test through the signed-in test host.

The test class already has what I need. SignedInAsync gives me a host with a streaming feed (PushAddsAsync, PushAsync), a fake gateway (Reply, Set), DistributeAsync for server-pushed messages, and CadTestHost.WithinAsync for bounding awaits. The UnitEvent and IncidentEvent helpers build the stream payloads. So these are tests only. I am not changing service code here. If a test fails, that is a separate fix to look at in the service.

For ordering, I push an EventResponseUnitLocation for call sign 12A and unit key u-1 before UnitEvent creates the unit. Then I assert that the single current unit carries latitude 47.6 and longitude -122.3. For culture, the unit's CurrentLocation holds coordinates as strings ("47.6", "-122.3"). I switch CultureInfo.CurrentCulture to de-DE only around the push and restore it in a finally block, so other tests are not affected. Under that culture, culture-sensitive parsing would read the values wrongly or fail, so asserting the exact doubles shows the parse is invariant. This needs System.Globalization imported.

For the refusal, I distribute two CAD_ERROR messages with the same correlation id before the POST to /cad/v1/sessions replies with that id. The book-on should fail with the message from the later refusal, "The user is still on another unit". That pins two things: an early error is buffered, not dropped, and a repeat replaces the earlier one instead of being ignored or throwing. I wrap BookOnAsync in WithinAsync so a lost error shows up as a timeout, not a hung test. For the session without a unit, I set the current-session response to status Activating with no unit and trigger CAD_CURRENT_SESSION. The session id should be s-2 and CurrentUnit?.Unit should be null, so a missing unit must not crash or drop the session.

The primary-unit case needs the incident helper to accept a primary unit. I give IncidentEvent an optional UnitFeed parameter, defaulting to null, and set it on DispatchableIncident.PrimaryUnit, so existing callers are unchanged. I push the incident with primary 12B under etag e-1, subscribe to AssignmentsChanged, and push an update (e-2, a different nature) with the same primary. No removals should fire and PrimaryUnit should still be 12B. If the primary were treated as a transient extra, an update could unassign it. Then I remove the incident through RemoveCad. HasAssignedUnits should be false and both AssignedUnits.PrimaryUnit and Units.PrimaryUnit should be null, so the unit leaves with the incident.

For provisioning, I push an incident with priority P1 and one report number before any agency provisioning is known, and expect Priority.Order to be 0 at first. Then I set /cad/v2/provisioning so agency north orders P1 at 3 and names reportNumbers as "ReportNumbers" with no case-number setting, and distribute CAD_CONFIGURATION. The existing incident should update in place: order 3, and HasCaseNumbers false, because report numbers alone are not case numbers. I keep a short comment in that test explaining the case-number point, since it is the less obvious half of the assertion.

Each test uses a tuple assertion where several values must hold together. That keeps failure messages informative without spreading the checks over many Assert calls.